Volume settings do not carry over between sessions in a way the player can see. The options panel sliders for music and sound effects always start at full, even when the game plays at a lower saved volume. The next start should play at the saved music and effects volumes, and the sliders should show those same values.

Right now VolumeSlider builds each slider with value 1 and only wires onValueChanged to game.setMusicVol or game.setSfxVol. Nothing reads the game's current volume back into the slider, so a fresh scene shows full volume whatever the game is really using. On the game side, the volumes are about to come from PlayerPrefs ("musicVol", "sfxVol"), loaded in the game's Awake, which runs after this UI build. So reading game.musicVol at build time would still give the default. Instead I pass a getter, a Func<float> that returns game.musicVol or game.sfxVol. The slider starts a coroutine that waits one frame and then sets s.value from the getter. A getter, rather than a float, reads the value once Awake has filled it in.

Setting s.value fires onValueChanged when the value differs from 1, which calls the setter with the value the game already has. That should do no harm, but the setter probably needs a look to check it only stores the value and applies it. The persistence itself belongs in the game file, alongside the load. The test should load Arena again, run a short while, and check that the music and ambient audio play at 0.30 and 0.50 and that sliderMusic and sliderSfx show those same values.